In the fireship damage handler, the local that holds a hit ship's health HUD is called `healthhud2`. There is no first HUD variable, and the object it holds is really the ship's health bar, whose "FrontBar" gets recoloured. The name misleads anyone reading or changing the damage code, and the companion enemy-fire script is getting the same naming cleanup. I want this variable named for what it is, the same way in every branch that uses it. Gameplay must not change at all: the same HUD is found, and the same colours are applied at the same health levels.

Right now every collision branch in `master_fireship` does the same thing. It looks up the hit ship's HUD with `GameObject.Find` on the ship's parent name plus "_0" and stores it in a local called `healthhud2`. Then it compares health against the bands. For the yellow and red bands it reaches into that object for the "FrontBar" child and sets the `SpriteRenderer` colour. The first branch compares `healthScript.health` against 70 and 30. The three escort branches compare `sship.health` against 0.7 and 0.3 of `sship.maxHealth`. They all use the same local name.

The problem is only the name. The "2" suffix suggests a first HUD variable somewhere, but there isn't one. "hud" is also vaguer than what the object actually is, which is the health bar sprite group whose front bar colour changes with damage. The enemy-side script is being changed to use `healthbar` for the same lookup in its damage path. Matching that name makes the two scripts easier to read together.

I'm choosing a plain rename to `healthbar` in all four places where the variable is declared and at every place it is used in the yellow and red branches. I could pull the Find-and-recolour steps into a shared helper, since the three escort branches are nearly identical. But that would change the structure of the code, and this task is about naming only. A helper is a separate piece of work with its own review. I also leave the lookup string, the FrontBar path and the colour values exactly as they are, so behaviour stays the same line for line.

The main risk with a rename in C# is scope. Each of the four declarations sits inside its own branch block, so they don't conflict with each other. I still need to check that no enclosing scope in those methods already declares a local called `healthbar`. The compiler rejects a nested local that reuses an enclosing local's name. A class field with that name would compile but be quietly shadowed by it, which is worth a quick search too. I also need to make sure no `healthhud2` is left anywhere in the file. Any leftover one will fail to compile, which is an easy check. The green band and the sinking branches don't touch this variable, so they need no edits.

Nothing else depends on the name, because it is a method-local variable and not serialized. So no scenes, prefabs or inspector values are affected. The comments nearby describe the HUD lookup and the colour bands in general terms. They don't mention the old identifier, so they stay accurate as they are. The missing null check on the Find result is a real concern. Fixing it would change behaviour, so it belongs in its own change rather than being mixed into this rename.

For verification, the first check is that the project compiles cleanly with no references to the old name left. After that, a play-mode check should confirm nothing changed. Hitting a player ship and a selected escort ship should turn the FrontBar yellow when health is between the 30 and 70 thresholds, and red below 30. The spawned hit effects should appear exactly as they did before.